In the fund (CIU) allocation code, the local that holds the fund's CIC category is called `cic2`. The name reads like a second CIC or a leftover copy, not the two-character category it actually holds. Readers of the field-131 fallback branch and of the default message have to stop and work out what it means. The variable should get a clear, descriptive name, and the allocation behaviour and messages must stay exactly the same.

The method computes `CicCategory(cic)` once into `cic2`. It uses it in two places. The first is the switch in the empty-code case, which is taken when field 131 is missing, and it maps "42", "46", "47", "48" and the other categories to bond or type 2 treatment. The second is the catch-all message, which prints "4?" when the category is empty and the category itself otherwise. The "2" suffix says nothing. It probably reflects the category's length, but a reader could just as easily take it for a second copy of `cic`. Other files in the same sweep are swapping similar numbered locals (`row2`, `id2`, `out2`) for role names, so I'll do the same here for consistency.

I'll rename it to `cicCategory`, which matches the helper that produces it. It also sits well next to `code`, which comes from `UnderlyingCategoryCode`. I'll leave the value alone: I won't inline the call at each use or cache it differently, so `CicCategory` is still called exactly once. All four references have to change together: the declaration, the switch subject, and both uses in the default arm's string. I need to check that no other local in the method already has that name. Behaviour doesn't change, so the existing tests for the CIC fallback, including the empty-category "4?" message, should pass as they are. At most, a test could pin that exact message text.